Saving a schedule appointment, whether a new one or an edit, writes the ENTERADO (acknowledged) column of the appointment book every time. That happens on both save paths, the plain one and the one that also writes all-day, location and percent complete. Whatever the appointment object holds goes to the database, and a new object holds an empty string. An ordinary save can therefore wipe out an acknowledgement recorded earlier. Saving an appointment should leave ENTERADO alone. Reading it can stay as it is, and every other field should save as before.

Today each of the four save routines in this data-access class builds a ListadoValores list of CLS_FieldValues and hands it to Functions.InsertinBook or Functions.UpdateinBook. Two of the routines write only the core fields. The other two also write TODO_EL_DIA, LUGAR and PORCENTAJE_COMPLETADO. The target book is Agenda_Sistema when ScheduleConfigInfo is Nothing and otherwise comes from the configuration. In all four, right after ASIGNADO_POR, the list gets ENTERADO built from .Enterado as a text field. So every insert and every update sends that column.

That is the cause. In CLS_ScheduleAppointmentInfo, Enterado defaults to String.Empty. Any appointment object built for a save without that value loaded, for example from an edit form that never shows it, pushes an empty string over whatever acknowledgement is stored. The column is probably also not present in every book a ScheduleConfigInfo can point to, which would make the write fail outright there. I still need to check that against the configured books. Either way, the general save path should not own this column.

The fix is to stop adding the ENTERADO entry in all four routines and leave everything else in those lists untouched. I considered a narrower option: write ENTERADO only when .Enterado is non-empty. That can still overwrite a real value with stale data from the object, and it would never let a caller clear the flag on purpose. Taking the column out of the general save is cleaner. If acknowledging needs its own write, that belongs in a dedicated operation. I'll check whether one exists elsewhere before relying on it.

Several things stay as they are. The Enterado property remains on the entity, so any read or FindBy mapping of ENTERADO keeps working. I still need to look for callers that count on a normal save persisting Enterado, since they would lose that write silently. Any UI or service that sets Enterado and then calls the regular save needs a review. Both the Agenda_Sistema branch and the configured-book branch take the same list, so the change applies to both without separate handling. The other changes made alongside this one, such as the Status.ToString() switch in the manual DAL, are separate.

A test should pin down several things. For each of the four routines, the field list passed to the book layer contains no ENTERADO entry but still contains META, SUPERVISOR2 and ASIGNADO_POR, and in the extended pair also TODO_EL_DIA, LUGAR and PORCENTAJE_COMPLETADO. An update test should start from a row whose ENTERADO holds a value, save an appointment object whose Enterado is empty, and confirm the stored value is unchanged. An insert should succeed and leave ENTERADO at the database default. These checks should run with and without a ScheduleConfigInfo.